The storage benchmark form does not compile. Its class is spread over more than one file, and several members are declared in both, including the run-time counter, kill_timer, the cache ids and ring-buffer arrays, a number of controls, the components container and the constructor. Each member should be declared once, so the project builds again and the benchmark form opens and runs as it did before.

This file probably holds one part of a partial class whose other part is the Benchmark_HDD file. That other part already declares current_run_time, comboBox1 and the cache machinery. This file declares the same things again: point_counter, current_run_time, the mode and cluster-size selections, current_read_cache_id and current_write_cache_id, the benchmark buttons, labels, combo boxes, timers, background workers and drive_test_id, and, in the benchmark_cache_logic region, the value_record and speed_recording arrays with their "initial" flags. The compiler rejects every such pair as a duplicate definition. In the other direction, kill_timer, the components field and the parameterless constructor appear in both parts.

I give each member one owner. The ring-buffer methods and kill_timer stay here, so this file keeps kill_timer. The other file keeps the controls, the counters and the cache arrays, so those come out of this file. The other file's kill_timer, its components field and its constructor, which only calls InitializeComponent, come out too. I still need to check that components and a constructor calling InitializeComponent are left in exactly one place. If no constructor is left, the controls stay null and the form throws NullReferenceException on first use.

One edge case is that the two kill_timer declarations start at different values. This file's starts at 0, where 1337 means endless, and the other file's starts at 500. I keep 0, so any code that expects a countdown starting at 500 needs a look. The test is a clean build, followed by opening the form, picking a drive and mode, and checking that a timed run starts, updates the read and write speed labels, and stops.